If a link monster is loaded while the editor shows a normal monster, its link rating comes up blank. This happens both when the card is picked from search and when it is opened from a saved .aygo file. The rating kept in the DEF field should show after loading. As it stands, link cards silently lose a stat the user entered.

The loader reads the raw "defvalue" setting and copies it into DEFText straight after ATK. That happens before CardFeatures.Card_Loader runs. For a link card, DEF holds the link rating. Card_Loader switches the editor into link mode, and entering link mode clears DEF, so the value just read gets wiped. This only shows up when the previous card was not already a link, which is why loading over a normal monster is the failing case. The fix is to move the DEFValue read and the DEFText assignment so they run after Card_Loader. This is needed in both the file-load path and the search/temp.aygo path, which each copy the four stat fields. I considered teaching link mode not to clear DEF. But that clearing is probably deliberate when a user switches types by hand, so I'd rather reorder the load.

The comment above the four raw values needs updating to say DEF comes after Card_Loader. For the test, start the "search-gallery" editor on Card1 and load "Circuit Warden" from search. Then assert CardID 30 and DEFText "3". Next, save to warden.aygo in the gallery, switch back to Card1, reopen the file and assert the same pair. Restore the editor in a finally block.